The settings test saves several preferences but never covers the SSL validation checkbox. It should confirm that ticking that box and saving actually changes how the app treats server certificates, not just what the screen shows. Users who rely on that switch need it to take effect.

Today the test picks the Red theme, ticks the status bar box, types 10 rows and taps buttonSave. It then checks for "(full screen)" on screen and the navBar colour, and starts again on the same data directory. Nothing touches checkBoxSSLValidation. I want the test to tick that box before saving and then prove it worked. Reading back the stored preference would only show the value was saved. The more direct check is the process-wide System.Net.ServicePointManager.ServerCertificateValidationCallback: calling it with RemoteCertificateChainErrors should return true.

The callback may be unset. Invoking it through a null-conditional gives a bool?, and Assert.True fails on null, so a missing callback counts as a failure. I pass null for the sender, certificate and chain, which means the app's callback must not dereference them; I'll confirm that. ServicePointManager is obsolete, so I wrap the assertion in a pragma for SYSLIB0014. Because the callback is static, setting it may carry over into other tests in the same process. That is worth checking.